When the child relations wizard finishes with results, only the layers reach the GIS view. The result table built in step 3 is never added, so users cannot see the tabular results alongside the map. The table should appear with the layers when it exists.

Right now Finish in ChildRelationsWizardViewModel checks whether _childRelationsData.GetChildRelations() returns any entries. If it does, it calls _databaseViewViewModel.AddToGisView with GisViewContentType.Layer, so only layers are pushed. The table produced in step 3 is dropped, even though the GIS view probably already accepts a combined table-and-layer content type. I plan to choose GisViewContentType.TableAndLayer when ChildRelationsTable is non-null and keep Layer otherwise. This avoids asking AddToGisView to add a table that was never built. I'll also keep the rule that nothing is added when the search comes back empty.

Other files probably need work too. Step 3 has to fill ChildRelationsTable, and AddToGisView, or whatever handles TableAndLayer, has to pull the table from this view model. That handling still needs checking. Tests should cover three cases: TableAndLayer when results exist and the table is present, Layer when the table is null, and no call at all with empty results.